In multiplayer the stamina settings (max-stamina multiplier, infinite stamina, no hunger, god mode, separate debuff bar and its cap) are only per-player, so everyone in a room can play with different rules. The room master, if they have the mod, should be the single source of truth. Their values are pushed to everyone when they create a room, change a setting, or when someone joins. Clients' menus should show those values, and their own edits are refused. If the master lacks the mod, or there is no room, local settings apply and nothing is sent.

Right now each client applies whatever its own config says, so two players in one room can have different rules. I want the master's values to be the ones that take effect for the whole room. The plugin will tell whether the master has the mod from the master's `PSH_Mod_v` custom property, which the test host sets on "join mod". Values arrive through a `[PunRPC]` on a component that gets attached to every character in `Awake`. The RPC's parameter order has to match the broadcast exactly: multiplier, infinite, noHunger, godMode, extraBar, extraCap.

Authority has three cases, and the tests should pin each one. If I am the modded master, I log a "[标记]" line marking myself and broadcast exactly once on create, once per setting change, and once when a player enters. Counting the "[同步]" lines makes sure nothing fires twice. As a client of a modded master, a received RPC should change the actual max stamina, and the config entries should show the master's values ("200", "80", "true"). A local edit there gets a "[权限]" log, the entry goes back to "100", and max stamina stays at 1. Under an unmodded master, or after leaving, local edits apply directly and nothing is broadcast.

One edge case matters for the tests. Switching from a room I created straight into another room must drop my master state. The test host's `Join` used to only overwrite the room flags. It now leaves first and runs a frame, so the plugin really sees itself outside a room before the next one, just as a real client would. I'm also pulling the leave logic out into a shared `Leave` helper so both paths stay the same.